Several stage managers get to the base GameManager setup coroutine through tiny private wrappers with cryptic names like se, sg and si. This obscures what Start actually runs and clutters each class. Each override should plainly show that it runs the base setup to completion before its own intro sequence.

In Manager12, Start initialises black_fade and then yields on StartCoroutine(se()). The private se() does nothing but return base.Start(). Its doc comment says it exists so the overriding Start can still run the base coroutine to completion. That is not needed here. base.Start() returns an IEnumerator that can go straight into StartCoroutine inside the override, and the yield still waits for it to finish. I plan to call base.Start() directly and delete the wrapper. The wrapper's reason is gone, so its comment goes with it, while the comment above the call still explains the ordering. The sequence stays the same: base setup, then FadeOut(2), then ToolbarFade.

Manager13 (sg) and Manager14 (si) follow the same pattern, so I'll make the same change there. While I'm at it I'll also remove a few unused locals and fields in other managers. I should check that no other code calls se, sg or si. They are private, so probably nothing does. A test should confirm the fade-in and intro events still start only after base setup completes.